The app's Remote Desktop handling has several problems. When the app runs in an RDP session, connecting or disconnecting that session neither reconfigures nor restores the audio drivers. A shutdown or logoff that gets cancelled still restores the drivers and tears the app down, even though the app keeps running. A failed session-notification registration does not stop startup with a usable error. The auth-token log line never prints the token. Opening the Sound control panel leaks a process handle. Each of these should behave correctly so the drivers follow the real session state.

The form registers for WTS session notifications and reacts to them in WndProc. Today it only compares the WParam against the console connect and disconnect codes (0x1 and 0x2). The comments on those branches talk about RDP logins and disconnects, but a remote session reports its own connect and disconnect codes, 0x3 and 0x4. So in a real RDP session neither branch probably ever runs. I will accept both the console and the remote codes. Connect will then run ConfigureDrivers and reload the settings page, and disconnect will run RestoreDrivers. Adding new branches would only duplicate the same bodies, so widening the existing conditions is the simpler choice.

The registration failure path is broken in two ways. The DllImport does not set SetLastError, so Marshal.GetLastWin32Error is not reliable after the call. The code also passes a raw Win32 error code to ThrowExceptionForHR. Win32 codes are small positive numbers, and ThrowExceptionForHR only throws for failure HRESULTs. In practice the constructor would continue as if registration had worked. Setting SetLastError = true and switching to GetHRForLastWin32Error makes the error code trustworthy and turns it into an HRESULT that actually throws. I could check the error by hand and build an exception myself, but the existing call already says what is intended, so I only correct its input.

WM_ENDSESSION carries a WParam that is zero when the end of the session was cancelled. The handler currently ignores it. On a cancelled shutdown it restores the drivers and goes on toward CleanupAppOnExit, and then the app keeps running with its drivers torn down. I will gate the branch on a non-zero WParam and add a short comment explaining why. The test that comes with this change pins that down. It enables DPS, sends message 0x0016 with a zero WParam straight into WndProc through reflection, and asserts that DPSGetDPSEnabled is still true. A test for the remote connect and disconnect codes could be added the same way, by sending the session-change message with 0x3 and 0x4 and checking the driver state. That part probably still needs a look.

Two smaller fixes sit in the URL command handler. Console.WriteLine is given a "%@" placeholder, which is not a .NET format token. The existing comment even admits the token is never inserted. I will use "{0}" and drop that comment. In the system-settings command, Process.Start returns a Process object that holds a handle and is never released. Disposing it fixes that, and the null-conditional covers the case where Process.Start returns null because no new process was started.

The Sound control panel is also opened from OnSysAudioSettings in another file. That call needs the same dispose so both paths behave alike. The windir lookup stays as it is. The existing comment already notes that the call fails if that variable is missing, and changing that is outside this task.